In the report header, the font used to print the generation moment sits in a local called `century`, but it is created as Helvetica. The misleading name suggests a Century typeface. It should be renamed to say what it holds, so readers aren't confused, with no change to the PDF output.

Right now the header block creates a font with `PdfFontFactory.CreateFont(StandardFonts.HELVETICA)` and stores it in `century`. It then passes that to `GenerationMomentText` along with the converted `CreationTime` and size 9. Nothing about Century is involved, so the name is wrong. Anyone scanning the layout code could think a second typeface is in play, or "fix" it by switching fonts. This is part of a wider cleanup of vague locals alongside it (`alerts`, `ue`, `factRec`).

I'm renaming it to `helveticaFont` and updating the one place it's used. The name still needs to differ from the existing `Helvetica` used for the other `Text` runs. I could reuse that `Helvetica` instead of creating a new font, but I'm not sure the two are the same object or used the same way, and that would go beyond a rename. The generated PDF shouldn't change, so a build plus comparing a sample report is enough to check.